The engine, port, engine-type and mode values are spelled differently in each part of the app. This service says engine "One/Two/Both", ports "A/B", engine types "Main/Remote" and modes "MainButRemote/Off". Other code says "Engine1/FirstBit", "SM/MM/ENGINE_1", "OtdrSinglemode", "REF" or "LOSS_TEST" for the same things. The shared definitions are now moving to a single left/right, singlemode/multimode, auto-test/idle vocabulary, and this service has to follow. Its connection defaults and the mode dictionary it builds should keep working exactly as before, under the common names.

This service holds the active-engine selection, a list of valid OLTS ports, and a method that turns the current engine selection into a dictionary from engine index to mode. The constructor, the reconnect paths and the default argument of Connect all start from engine "One". The valid ports are PortA and PortB. The mode builder looks up engineA and engineB by port. It checks whether the device has both a Main-type and a Remote-type engine. It then switches on CurrentActiveEngines: One, Two and Both put indices 0 and/or 1 into MainButRemote, and None puts the present engines into Off.

The problem is naming, not behaviour. The same concepts appear under many names across the codebase: Engine1/Engine2, FirstBit/SecondBit, SM/MM, SMModule/MMModule, ENGINE_1, OtdrSinglemode, REF, LOSS_TEST. The shared enums are settling on one set: Engine.LeftEngine and RightEngine, PhysicalPorts.Left and Right, EngineModeType.SINGLEMODE and MULTIMODE, GeminiModes.AutoTest and IDLE. Every consumer, this file included, has to move to those names together, or the references will probably no longer resolve.

I am doing a straight mapping rather than adding aliases or conversion helpers. Aliases would keep two vocabularies alive, which is the thing being removed. The other call sites already XOR engines as flags (currentEngines ^ Engine.LeftEngine). So the "both" case can be written as LeftEngine | RightEngine instead of needing its own member. That is a constant expression, so it still works as a switch label. I need to check that Engine really is a bit-flag enum. I also need to check that the combined value does not collide with None or with any other case label, because that would make the switch ambiguous.

The engine-type mapping needs care. The "Main" check becomes SINGLEMODE and the "Remote" check becomes MULTIMODE. The mixed-engine rule then means a device with both a singlemode and a multimode engine. That matches how the other files define DCQ and BothSmMmExist. I am keeping the local names hasMainModeEngine and hasRemoteModeEngine for now to keep the change focused, even though they now read a bit oddly. The comments that still mention "port A" also stay accurate enough, since Left takes PortA's place as index 0.

Other edge cases need to behave as before. With only the left engine selected, index 0 is still set even when no engine sits on the left port, and the active list stays empty. In the mixed case with both engines selected, no modes are set and ActiveOLTSEngines keeps its previous value. For None, only the ports that have an engine get IDLE. The new mode names must carry the same device meaning as the old ones: AutoTest takes the place of MainButRemote, and IDLE takes the place of Off. I need to confirm that SetOltsMode sends the same values to the device.

Tests should cover the mode builder for each selection. Left gives {0: AutoTest} with only the left-port engine active. Right gives {1: AutoTest}. Left|Right on a non-mixed device gives both indices, and on a mixed singlemode/multimode device gives an empty dictionary with the active list unchanged. None gives IDLE only for the ports that have engines. Connect with no argument and the reconnect paths should leave CurrentActiveEngines at LeftEngine. The valid-port list should contain exactly Left and Right. The rest of the project, including the view model and playground files, needs the same pass before it builds.